The drag-and-drop helper in the desktop window is named as if it answers yes or no on whether a file is a TValue file. It actually returns the path of the first dropped file, or null. Give it a name that matches what it does, so that callers read correctly and nobody misuses it.

The helper currently called IsTValueFile takes DragEventArgs and checks for FileDrop data. Its doc comment says it looks only at the first path of a multi-file drop and returns null when the data is not a file drop or that file does not exist. It never checks the extension. The ".TV" prefix test lives in ehDragOver, which calls the helper twice. The "Is" prefix suggests a boolean and hides the fact that ehDrop does no extension check at all before passing the path to viewmodel.OpenFileBase. GetDroppedFile states the real contract.

I am keeping the change to a rename, with all three call sites updated, so behaviour stays exactly as it is. Caching the result in ehDragOver or adding an extension check in ehDrop would change behaviour, so those belong in separate work. The method is private, so other references should be limited to this class, though a quick search is still worthwhile. This needs no new test. Any existing drag-and-drop test should still pass unchanged.